The version query in the libshout binding is declared with pointer-typed parameters, even though the wrapper only ever passes empty placeholders and just wants the version string back. I want a plainer declaration that matches how GetVersion calls it, with GetVersion still returning the string.

Right now shout_version is imported with three IntPtr parameters and an IntPtr return. GetVersion passes IntPtr.Zero for each and turns the returned pointer into a string with Marshal.PtrToStringAnsi. The native function probably takes pointers to ints that it fills in when they are non-null. We never read those numbers, so the IntPtr parameters add nothing here. I will declare the three parameters as int and pass 0, 0, 0. The return stays IntPtr, and the PtrToStringAnsi conversion stays as it is.

I considered the other option the code suggests: keep the pointers and add out-int overloads that read major, minor and patch. Nothing uses those numbers, so I am not doing that. The main edge case is argument width. On a 32-bit process an int zero and a null pointer are the same size. On 64-bit the upper half of each argument register matters, so that still needs a look. A test should call GetVersion on each target bitness and check that it returns a non-empty version string without crashing.